The number-format category names are used inconsistently across the code. Some places say Numeric and others Number for plain numbers, Percent and Percentage for percents, and Date and DateTime for dates. The standard-deviation statistic is also spelled StdDev in some places and StdDeviation in others. This makes the formatting code hard to read and invites mismatched comparisons. Every caller, including the graph numeric axis, should use one agreed set of names: Number, Percentage, DateValue and StdDeviation. Axis labels and other formatted values must come out exactly as they do today.

The numeric axis works out m_NumberFormatCategory when it sets up. For a Y axis on a DistributionGraph it starts from Numeric. It switches to Percentage when DistributionDisplayFormat_Resolved is DiscreteProbability or RelativeFrequency. Afterwards, if the category is Percentage and ScaleFactor is not 0, it drops back to Numeric, because "percentages of a trillion" would only confuse readers. Several format-string helpers then branch on the category. In each of them the Numeric case returns the same string as Case Else: "N-", "N+", "N" with the needed precision, or "N" with decimal places taken from the order of magnitude of the scaled TickInterval divided by 100.

The naming has drifted across the project. Some callers already use Number and Percentage, while this file and others still say Numeric, and elsewhere Percent, Date and DateTime are used for related ideas. I am settling on one name per meaning. In this file that only means Numeric becomes Number, in the two assignments and in the four Case labels. Percentage is already the name used here, so nothing else in the file needs to move. I could keep the old names as extra members with the same values, which the enum itself seems to allow. I am not doing that, because duplicate names are the source of the confusion, and a duplicate value in a Select Case is easy to misread.

Behaviour should not change. The Number branches produce the same strings as Case Else, and the Percentage-to-Number fallback keeps the same condition. The renames have to land together with the other callers: the Excel format parser, the optimization and stat-function formatters, the what-if status dialog, and the model input statistics. I still need to check that the enum definitions carry only the new names, and that no localized resource keys depend on the old ones.

Tests should pin down three things. First, a DistributionGraph Y axis shows percent-style formats for DiscreteProbability and RelativeFrequency and "N" formats otherwise. Second, a Percentage category with a nonzero ScaleFactor falls back to "N" formatting. Third, the decimal-place calculation from TickInterval stays the same for the Number category.